The combat tests never check what happens when one projectile touches two units. This matters for the cannon bullet, the plain bullet and the guided bullet. Each bullet should deal its damage once, to the right unit, and leave the other unit's hp unchanged. The test should pin this down so regressions are caught.

The combat test already drives units through speed and lifetime checks with Engine.Run, but no test triggers bullet contact directly. I want each bullet kind covered in the same scenario. CCannonBullet, CBullet (given a Rigidbody2D, which it probably expects) and CGuideBullet (aimed at k) are all put at the same position with the same damage-style arguments. Each one is then touched against k and then against j through the existing Touch helper. Calling the contact path directly is more deterministic than moving bullets through physics over time.

The assertion pins both hp values in one tuple: k at 60 and j still at 100. The case that matters most is the second contact after the first hit. A bullet that is spent, or that ignores j, must not hurt j. I still need to check why j is spared: either the bullet is consumed on its first hit, or the team value makes j a non-target. Neither the test nor these bullet classes settle which. The guided bullet targets k specifically, so its path may differ.